When slab sections are converted to the ST-Bridge side, each reinforcing bar is tagged with a position such as TOP1, BOTTOM1, MIDDLE_TOP1 or HOOP_TOP1. These labels do not follow the standard's slab bar position vocabulary, which names bars by direction (short or long), top or bottom, and strip (column strip, or middle strip at center or end). The exported slab bar arrangement should carry the standard's position values, so that other tools reading the file place each bar correctly instead of misreading or rejecting it.

Right now the slab conversion builds up to twelve bar entries per section. The X and Y entries (sectionBarA_X through sectionBarC_Y) cover the first direction and the Z entries (sectionBarA_Z through sectionBarF_Z) cover the second. Each one gets a diameter and strength from a material model when that model exists, and a pitch from barModelArray[index]. The A entries and B_Z use EndPitchArray. The other B entries and the C through F entries use CenterPitchArray. Each entry is then labelled with one of the older StbSecStandard_Slab.EnumPosition members: TOP1 and BOTTOM1, MIDDLE_TOP1 and MIDDLE_BOTTOM1, HOOP_TOP1 and HOOP_BOTTOM1, and the matching "2" forms for the second direction. An entry is added to lstBar only if BarD is non-empty and BarPitch is non-zero.

The trouble is the labels. "1"/"2" stands in for direction, MIDDLE for the middle strip, and HOOP is used where the standard means the middle-strip end bars. None of this matches how the standard describes slab reinforcement. The enum is being reshaped around the standard's terms, and the same kind of renaming is happening in the brace, column steel, rectangular footing and strip footing converters. So this converter has to assign the new members.

The mapping follows what each entry already represents. The first-direction entries become SHORT_* and the second-direction entries become LONG_*. The end-pitch pair (A_X/A_Y, A_Z/B_Z) becomes the column-strip positions, SHORT_TOP_COLUMN/SHORT_BOTTOM_COLUMN and LONG_TOP_COLUMN/LONG_BOTTOM_COLUMN. The center-pitch "middle" pair becomes *_MID_CENTER. The former HOOP pair, which the comment says shares spacing with the middle bars, becomes *_MID_END. I considered keeping the old enum names and translating them to standard strings at serialization time, but that would leave two vocabularies in the codebase. Since the enum itself is moving to the standard's names, assigning those members directly is simpler and keeps reading and writing symmetric.

Only the position assignments change. Pitch selection, material lookup, the null guard on barModelArray[index] that yields a pitch of 0d, and the BarD/BarPitch filter all stay as they are. A section with a missing bar model or an empty diameter still drops that entry. The number of entries a section can produce is unchanged, and only their labels differ. I want to be sure every member I assign exists in the reshaped enum, and that the old members are gone or unused, so nothing keeps emitting the legacy names.

Anything else in the project that switches on or compares against the old slab position members needs a look. That probably includes the reverse converter from ST-Bridge back to the ASP side, and any serializer mapping enum values to attribute strings. If the reverse path still matches on TOP1 or MIDDLE_BOTTOM2, round trips will silently lose bars. The other converters touched in the same effort follow the same principle and should be checked the same way.

A test should build a slab section with all material models present and non-zero end and center pitches. It should then assert that the twelve entries in lstBar carry exactly the new positions in the expected pairing: the column positions with the end pitches, and MID_CENTER and MID_END with the center pitches, split correctly between SHORT and LONG. A second case should null out barModelArray[index], or one material model, and confirm that those entries are still omitted under the new labels.